When the wizard page fails while loading the site/list template mapping step, for example because the main window or its hosted home page is not the expected type, the error is silently swallowed. The page comes up empty with no explanation. Users should see the error message so they know something went wrong.

Right now the method sets `_movingPage.SPSave` to `SavePage.SiteListTemplateMapping`. It then casts `Application.Current.MainWindow` to `DockitMigrator.MainWindow` and its `Navigation.Content` to `DMSHome.Pages.Home`, and goes on to clear and rebuild the data context. All of that sits inside a try whose catch block is empty. If either cast yields null, or anything later throws, the exception disappears and the user just gets a blank page. Nothing tells them, or whoever supports them, what happened.

The smallest fix is to surface the exception text with `MessageBox.Show(ex.Message)` in that catch. This matches how a WPF view would normally report a failure. I'm not changing the casts to guard against null. The comment above them already describes the fall-through behaviour, so I only update it to say the error is now shown before the page is left empty. Logging alone wouldn't help the user in front of the blank page.

A test should force a failure inside the try and check that a message is shown rather than nothing. In practice that is hard to automate around `MessageBox`, so it is probably a manual check.